When an admin picks a different site while a window has unsaved data and answers No to the warning, the site change is called off, but the new site selection is still saved to preferences. The next start then opens on a site that was never applied. A declined change should leave both the saved and the active site as they were.

Today the site-change handler writes the selection first. It stores the IDs, names and short names as three comma-joined lists under `Sede_listaID`, `Sede_listaNomi` and `Sede_listaNomiBrevi`. Only after that does it look through the MDI children for unsaved data. A No answer probably exits the handler before `sedeAttuale` is reassigned, so the running app stays on the old site while the database already holds the new one. The fix I prefer is to move the three `PreferenzeUtils.setValoreText` calls so they run after the unsaved-data check and refresh loop, just before `sedeAttuale` is switched. They then run only on the path where the change really goes ahead. Rolling the preference back after a refusal would add a second write and a second point of failure.

A declined change also has to restore the box to a known current site. That only works if `sedeAttuale` is set at startup from the shown selection, so the startup code needs that assignment too. A test should add a second site and leave a new group with a name but not saved. It then picks that site and answers No. It should check that exactly one dialog appears, and that `getListaSediSelezionate` and the stored `Sede_listaID` are both unchanged.